The tone mapper can blend its result with the original bracketed shots, picking the shot nearest a chosen relative EV at a given opacity. No test covers this today, so a regression in shot selection or opacity handling would go unnoticed. I want a test showing that at full opacity the output is simply the chosen shot.

The existing tone-mapper tests check the mapped output against the synthetic scene, for example a gamma curve at sample point (5, 25) with a tolerance of ±3. None of them sets BlendingSourceImages, RelativeEV, BlendOpacity or BlendRelativeEV. So the path that mixes the tone-mapped image back with the source exposures is untested. I want one focused test. It builds a preview plate with HdrGeneratorTests.PreviewPlateGenerator from thumbnails of a TestImages set, runs it, and hands the generator's InputPhotosBuffer to a PlateMapper as the blending sources, with relative EVs of -2, 0 and +2.

I set BlendOpacity to 100 so the expected pixel is just the selected shot. That way I avoid reproducing the blend arithmetic in the test, and a wrong shot choice or ignored opacity shows up plainly. I pick BlendRelativeEV = 2 so it matches a shot exactly, which means "nearest" is unambiguous and no in-between choice comes into play. I call SetDefault first so no other settings influence the result. I then assert the three channels at (5, 25) against the level TestImages.Level reports for that shot, within ±3 like the neighbouring tests. Interpolation between shots and partial opacity are probably worth separate tests later.